The method that totals buildable room across candidate residential sites leaks memory. For each site it asks the block planner for a street path, and that list is never handed back to its pool. It also looks up the planner component again on every iteration. On large settlements this causes needless allocation and garbage-collection churn. The room count it returns should stay exactly as it is.

Right now the loop over untaken sites calls settlement.GetComponent<ResidentialBlockPlanner>() on every pass, then calls TryGetBlockPath(house, site, Direction.South) to get a street list. From that it builds the ring coordinates and the interior block, and may add the street tiles to taken. The street list is then dropped. TryGetBlockPath probably rents its result from ListPool<int>, since other pooled callers return such lists. If so, every iteration drains the pool and leaves garbage behind. I'll fetch the planner once before the loop and call ListPool<int>.Return(street) at the end of each iteration.

The return has to come after every use of street. That includes the taken.UnionWith(block.Concat(street)) call, because Concat is lazy, but UnionWith enumerates it right away, so returning afterwards is fine. Ring is already materialized with ToList. I still need to confirm that TryGetBlockPath really rents from ListPool<int> and never returns a shared or cached list, or null. A test should check that the room totals are unchanged and that the pool's outstanding count stays balanced after the call.